The dialog enums have too many names for the same thing. CustomDialogIcons carries aliases such as Error, Warn, MBErrorImage and MBWarningIcon next to Stop and Warning. Button values are spelled in several ways, for example OnlyClose, OkCancel, Ok_Cancel and Yes_No. Callers cannot tell which name to use. Each value should have one clear name that matches the MessageBox wording, and every dialog should behave exactly as before.

The WPF service converts our enums into MessageBoxImage and MessageBoxButton, but the switches use alias names. MBErrorImage maps to Hand, MBInformationIcon to Information, MBSecurityWarningIcon and MBWarningIcon to Exclamation, and OnlyClose and OkCancel to OK and OKCancel. Because the aliases resolve to the same underlying numbers, a reader cannot see which real value each case handles. Deleting the aliases from CustomDialogIcons (Error, Warn, MB*Icon, Help, Success) breaks every reference to them. I would rather fix the names at the source than keep the aliases and mark them obsolete, because obsolete aliases would keep the confusion alive.

In this mapper I switch the cases to Stop, Information, Exclamation and Warning, and to OK and OKCancel. Since each alias had the same value as the name that replaces it, the resulting MessageBoxImage and MessageBoxButton must not change. The other places that used the aliases also need updating: ShowError, the colored OK/Cancel popup, the popup view model's icon and button checks, and probably the CustomDialogButtons and CustomDialogResults definitions. A test should check that each icon and button value maps to the same MessageBox result it produced before.